This file in the JadeDotNet namespace pulls in several using directives it never uses, including Windows Forms and BaseLib. It also has a needless pointer cast and a Dispose parameter named A_0. Tidy it so it is readable and carries no stray dependencies, with no change in behaviour.

The file opens with using directives for System.Security.Permissions, System.Reflection.Emit, System.Runtime.ConstrainedExecution, System.Runtime.CompilerServices, BaseLib, System.Windows.Forms and JadeDotNet. The code is already inside namespace JadeDotNet, so that last one is redundant. I probably only need System and System.Runtime.InteropServices, since the class uses Marshal and MarshalAs. To be sure, I'll rebuild after trimming and check that no type in the unseen parts of the file resolves through the dropped namespaces. Windows Forms is the odd one out; keeping it forces a GUI assembly reference on what looks like a marshalling helper.

AsCharacter casts ptrStr to IntPtr and then to sbyte*. If ptrStr is an IntPtr, the middle cast does nothing, so a single cast to sbyte* gives the same pointer. I should confirm ptrStr's declared type before relying on that. I'll rename Dispose's unclear A_0 parameter to disposing, the conventional name. Its body and the MarshalAs attribute stay as they are. No behaviour changes, so a successful compile plus the existing round-trip tests for AsString and AsCharacter should be enough.